The season code no longer builds against the shared match types. Inning halves are now one shared `Match.InningType` with `Top` and `Bottom`. Player condition is the shared `ConditionState`. The AI difficulty levels and the play-style options have new member names. This code still uses the old names in the saved play-style default, the AI-difficulty bounds check, the random inning half for quick results, the final inning half, and the poor-condition counts for pitchers and batters. It needs to use the unified types and keep the same behaviour, so the season mode compiles and plays as before.

This code refers to enum members that the shared types no longer have. `playStyle` falls back to `PlayStyle.Normal` when nothing is saved. `GetSeasonDifficultAISensitive` accepts a level only if it lies between `Match.GameLevel.Beginner` and `Top`; otherwise it logs, breaks and returns Normal. The quick-result code picks `InningType.Up` or `Down` at random, and at the ninth inning it picks the half from the score. The condition counters count anyone whose `condition` is below `Condition.Normal`. The shared inning type now lives in `Match.InningType` as `Top`/`Bottom`, and `ConditionState` replaces the old condition enum, so these references break.

I am changing the names and nothing else, so each use points at the member with the same meaning. `Up` and `Down` become `Top` and `Bottom`. `GameScore.AddScore` treats `Top` as the away team batting, which matches the comment that a leading home team ends the game in the top of the ninth. The difficulty bounds become `VeryEasy` and `VeryHard`. I should check that these are really the lowest and highest `GameLevel` values. If they are, the range check still passes every valid level and still catches bad data. The comment above it still says Beginner..Top and should be reworded. The play-style default becomes `PlayStyle.All`. I still need to confirm that `All` is the option that used to be `Normal`, so that players with no saved preference get the same style.

Two edge cases depend on the order of the enum values. The random half uses `Random.Range((int)Top, (int)Bottom + 1)`, which only works if `Top` and `Bottom` are next to each other and `Top` is the lower one. The condition check relies on `ConditionState` running from worst to best, which its documentation states. With `Worst` and `Bad` below `Normal`, "below Normal" still means a poor condition. The related changes elsewhere, such as `PlayType.Normal` becoming `Play`, the defense AI comparing against `InningType.Bottom`, and the scoreboard UI, are handled in their own files.

Tests should check three things. The generated quick result only ever uses `Top` or `Bottom` and innings 2 to 5. The ninth-inning half is `Top` exactly when the home team leads. The poor-condition counts include only `Worst` and `Bad` players.